After a screenshot loads, the preview image ends up blank or broken even though the load succeeds. The texture seems to be destroyed while the newly created sprite still uses it. The loaded screenshot should stay visible in the image component. When there is no image to show it on, the texture should still be released so memory does not leak.

The coroutine waits for wwwLoad, then builds a sprite from wwwLoad.texture with a centred pivot. It sets the colour to white and scales the transform by the width divided by the truncated height-based 4:3 figure. Afterwards it always calls DestroyImmediate on wwwLoad.texture. When aImage exists, that destroys the very texture the sprite was just made from, so the sprite has nothing to draw. Reading wwwLoad.texture several times is also a concern, because on a WWW each access probably returns a fresh texture copy. That would mean the sprite, the width and height reads, and the destroyed object may not even be the same texture.

I will read the texture once into a local tex and use it for the sprite, the rect and the ratio. I will destroy it only when aImage is null, so nobody owns it and it must not leak. When aImage is present, the texture now lives as long as the sprite. Whoever later swaps or clears aImage.sprite probably needs to free the old texture, and that code still needs a look. The Dispose and null-out of wwwLoad stay as they are. A test should check that after loading, aImage.sprite.texture is still valid and has the loaded size. It should also check that 640x480 still gives a scale of 1.